In the patient data control, the three panels in the middle row layout are all placed in the first column, so they overlap and the 50%/21px/50% column split does nothing. Each panel should sit in its own column so the layout shows as intended.

Right now tableLayoutPanel2 defines three columns: a 50% percent column, a 21-pixel absolute column, and another 50% percent column. But panelControl24, panelControl23 and panelControl19 are all added at column 0, row 0. Because they are all given the same cell, the panels do not spread across the columns. Some end up stacked or pushed around, and the split between the two halves with a narrow gap never appears. The fix is to give each panel a distinct column. panelControl19 stays at column 0, panelControl23 goes to the narrow 21-pixel column 1, and panelControl24 goes to column 2.

I am only changing the column indices in the Controls.Add calls. I am not touching the column styles, the Dock = Fill setting or the Location. I still need to check that panelControl23 really is the narrow spacer or separator meant for the 21-pixel column, so it is not clipped there. To verify, I would open the control in the designer and at run time, and confirm the two outer panels share the width equally with the narrow column between them.